The balance-sheet drill-down leaks resources. Every call to LoadData opens a SqlConnection that is never released, so repeated drilling can exhaust the connection pool. Each error it handles also adds one more console trace listener, so later failures print duplicate lines to stdout. The goal is for connections to be released when a load finishes and for console trace output to appear once per message, however many errors occur.

LoadData builds a SqlConnection from Utils.GetConnectionString, opens it and works inside the open-state branch, and nothing closes it on any path. I want it scoped to the method. A C# 8 using declaration does this with the least change: it disposes the connection on every exit, including returns and rethrows from the catch blocks. The alternative is a finally with Close, which means restructuring the try/catch and is easy to get wrong around early returns. The sibling drill-down classes get the same treatment so they stay consistent. That also needs a language version that allows using declarations, which is worth confirming in the project settings.

Both catch blocks, for SqlException and for Exception, add a fresh TextWriterTraceListener on Console.Out every time they run. Trace.Listeners is process-wide, so the listeners pile up and each message is written once per failure so far, including the current one. I'll give the listener a fixed name, "DrillDownConsole", and remove that name before adding it again. Remove by name is harmless when nothing is registered, and every drill-down class uses the same name, so they share a single listener. A test should force a failure twice and check that Trace.Listeners holds only one listener with that name. A second test should check that the connection is disposed after LoadData returns.